Two local variable names in the experiment code hide what they hold, and they make the code harder to follow. In SavePathCreator, the second path variable is just called savePath2, though it actually holds the directory that must exist before images are saved. In the resolution lookup, the result of TryGetValue is stored in a variable called test. Please give both variables names that describe what they mean. Behaviour must not change at all: the same file paths, the same folder creation, and the same return value from the calibrated resolution lookup.

SavePathCreator builds two strings for every XY mode: savePath, the full path of the file minus its extension, and savePath2, the folder where that file will go. Each case of the switch (the single-image path and the multi-image imgName path, the Montage case, the case after it, and MultiPositionMontage) sets both strings in parallel. After the switch, both strings have their backslashes swapped for System.IO.Path.DirectorySeparatorChar. Then the second one is passed to SeldeTia.Util.DirectoryTools.CheckIfFolderExists with true, which probably makes the directory if it is missing. So savePath2 is really the folder path. The name makes it look like a second candidate file path, and that is misleading when reading the long string concatenations.

The fix is to rename it folderPath. I considered deriving the folder from savePath with Path.GetDirectoryName instead of building it separately. That would alter behaviour, though: each folder string ends in a trailing separator, and whether CheckIfFolderExists handles a path without one the same way still needs a look. Keeping the explicit construction and changing only the name is the smallest change with no risk. I will also leave the string-building untouched, including the trailing whitespace after two of the assignments, so that the change stays purely a rename.

The same idea applies to the resolution lookup near the top. It calls CalibratedResolutionIndex.TryGetValue on camProperties.ShotResolution, writes the value into outputs, and stores the bool in a variable called test. That bool is never read, and the method returns outputs either way. When the key is missing, TryGetValue sets outputs to the default of 0.0. Calling the bool found makes clear what it means. I will not begin branching on it here, because the goal is readability, not a change in how a missing calibration is handled.

Both variables are locals, so the rename goes no further than these methods. Within SavePathCreator I have to catch every place savePath2 is used: the declaration, all the assignments in the switch, the separator replacement, and the CheckIfFolderExists call. If I miss one, the build breaks, so the compiler will tell me. Nothing outside the method can refer to it. The catch block and the rest of the method after the switch stay as they are.

As for edge cases, the interesting one is ordering. The folder string must still be normalised before it is passed to CheckIfFolderExists, and the rename must not move that statement. The same holds for savePath: its replacement still comes before the method goes on to use it. The mode cases that use subsectionNumber, which comes from MontageSequenceProperties.position, are not affected.

A test should pin down that, for a given experiment name, image name and section number, SavePathCreator produces the same string in each XY mode, both with one image profile and with several. It should also check that the folder asked for through CheckIfFolderExists is exactly the expected directory ending in a separator. For the resolution lookup, a test should cover one calibrated ShotResolution, which must return its mapped value, and one missing ShotResolution, which must return 0.0, so that a later refactor that starts using found cannot silently change what a missing entry gives.